Card tenders are not reliable end to end across the processors. Removing a DataCap card tender charges the customer again instead of returning the money. For some processors, the saved charge record has no transaction reference, so a later void or return has nothing to name. The printed card slip may also lack the masked card digits. I want removal to return the tendered amount to the card. I want each saved charge to carry its processor reference and each slip to show the masked card number. The integration test for every processor should prove all three.

The DataCap branch of the return path only runs a return when `amount < 0`. A removed card tender carries a positive amount, so today it falls through and runs a sale. The old test comment even says so: DataCap runs a sale for a positive amount. That is backwards. The tender's amount is what was charged, so a positive amount must be returned to the card, and a negative one (a refund) charged again. Flipping the condition to `amount > 0` matches that, and I'll write the intent in a comment there.

The two other gaps are in how responses are copied. In the EPS response mapping, `TransId` goes to `aCardResponse.TransId` but not to `RefNum`. That is probably why `ReceiptCharge.TransNum` can end up empty, so I'll set `RefNum` from the same `TransId`. In the reply helper, `CardNum` is copied but `CardLast4` is never filled, which probably leaves the slip without its last digits. Taking the last four characters of `CardNum` through `cConvert.getSubstring` covers this. I need to guard a null `CardNum` and check that a short one doesn't throw. That still needs a look at how `getSubstring` handles a negative start.

For the test, I want to read the printed slip from the add-tender step. The spool-reading helper lives privately in another test class, so I'll move `Spooled` onto `PosFixture` and call it through `mFx` from both places. That keeps one implementation instead of copying it. The slip assertion is `XXXXXXXXXXXX1111`, and exactly one `xrEpsSlip` page should be spooled.

The removal assertion has to tell the processors apart. Without `pPresent`, Authorize.net voids and Mercury returns by record number, and both answer with the original approval. So the approval message must contain "Approval: " plus the first tender's auth code, captured before the list is cleared. With a device present (DataCap), the return shows up as "Amount: -21.60". A plain "Approved" check would have passed even while DataCap was running a sale. Finally, the saved-receipt query gains `TransNum <> ''`, pinning down that the processor reference is actually stored.